The agent statistics code no longer builds against the current project: the conversation-line lookup and the conference party label resource no longer resolve. It needs to compile again without changing what the agent statistics record, so the data-analysis component can ship.

When filling in an item, the code fetches the call's line from `ConvAgent.GetLine` using the named argument `create: false`. For conferences with more than two participants, it builds the from/to names and addresses from the participant count and `Resources.PartyConf`. Both probably fail now. The `GetLine` parameter appears to be called `audit`, so the named argument has nothing to bind to. The bare `Resources` name probably no longer resolves to the generated properties class, or is ambiguous. The neighbouring files are getting the same kind of fixes: qualified `System.IO.FileStream` and explicit enum casts.

I keep the named argument and rename it to `audit: false` instead of passing a bare positional `false`, so the intent stays readable. Before settling on `audit: false`, I still need to check that it keeps the lookup free of side effects the way the old `create: false` did. I qualify the resource as `Properties.Resources.PartyConf` and leave the label format as the count, a dash, then the label. Checks should confirm that the project builds, that conference items still get the "N-" label, and that a missing line still returns null rather than creating one.